Training ignores the converge setting. Once one output misses the tolerance on any pass, the network keeps training that vector for all maxCount passes, even after its outputs are within converge. Learning should stop early per vector, as the setting promises.

In the learning loop, `end` is set to true once per vector, outside the `count` loop. Any pass where an output's error exceeds converge clears it, and nothing sets it back to true. So after the first miss, the early-exit check can never succeed for that vector, and it is trained for the full maxCount passes. The fix is to reset `end` at the start of each pass, inside the `count` loop, so that it reflects only the current pass. I also want GetMin and GetMax to start from the first element rather than 0, so that all-positive or all-negative lists give their real extremes. An empty list should still give 0.

The test needs a tiny FFN with one input and one output. It trains one vector with target 1, converge 0.3 and maxCount 2000. If the early stop works, the recalled output should sit just inside the tolerance, between 0.7 and 0.8. With the old behaviour, 2000 passes would probably push it closer to 1.